Products without GUI version comparison, such as MyRoom and the Gulliver product, currently get an Error when a project's database version is lower or higher. They should still get the older and newer readings. Only the convertible and higher-database cases this manager is meant to block should become errors.

Today GUIVersionComparisonNotSupported turns three results into Error: DatabaseEarly, DatabaseVersionLower and DatabaseVersionHigher. Every other value comes back unchanged. The trouble is that DatabaseVersionLower and DatabaseVersionHigher are the ordinary older and newer readings. The restricted products rely on them to report a project as older or newer, so folding them into Error hides that information. The results this manager is really meant to block are separate: a database that can be converted, and a database that is higher. Neither has its own value in VersionComparisonResult yet.

I'd rather not special-case products inside this function. Instead I'll add DatabaseConvertible and DatabaseHigher to the enum, between DatabaseEarly = 9 and Error = 12, and make the function check DatabaseEarly, DatabaseConvertible and DatabaseHigher. The comment's example needs to change to DatabaseConvertible. Tests should pin down that those three map to Error, and that DatabaseVersionLower, DatabaseVersionHigher and DatabaseVersionSame come back unchanged. The older test expecting Error for the Lower and Higher readings has to change to match.